In this report query method, two local variables carry names that mislead anyone who reads or maintains it. `UniqFundIDTbl` holds the name of the temporary table built from the selected insurers, not anything about fund IDs. `strcontion` is a misspelling of "condition" and holds the WHERE-clause fragment. Both make the agency, date and insurer filtering logic harder to follow and easier to get wrong when it is edited. I want both variables to have names that say what they hold. The query text the method builds must stay exactly the same for every combination of filters.

The method builds an Access SQL string in pieces. When insurers are selected, it calls `commonLib.CreateTempTable` with the `Insurer` view and the `LookUpID` field and stores the result in `UniqFundIDTbl`. It then joins `TempInsurer` as K on `I.InsuID`. Nothing in that path has to do with funds, so the name points a reader at the wrong concept. A matching variable, `customerTmpTable`, already exists for the customer filter. The insurer one should follow the same pattern so the two read as siblings.

`strcontion` is the running WHERE fragment. In the local half it starts as " Where 1=0" when only VMPro agencies were chosen. It is replaced by the `P.AgenID IN (...)` clause when `agencyCodes` is non-empty. It then gets the `T.TranDate` range appended with AND, or it starts a new WHERE if it was still empty. In the second half, guarded by `blnShowLicIC`, it is reset to "". It then receives either an AND or a WHERE date clause, depending on whether the `P.AgencyCd IN (...)` clause was already appended. The misspelling makes it easy to misread or mistype, and a mistyped name here would either fail to compile or quietly reference something else.

I am doing a pure rename, not a restructuring. Splitting the reused condition variable into one per half is tempting, because the reset to "" shows it serves two purposes. But that changes the shape of the method, and it risks changing which fragment reaches `strbuild`. The comment explaining that the agency check overwrites the "1=0" condition also depends on one shared variable being reassigned. So I keep a single variable, with the same assignment order and the same reset, and only change its name. The same goes for the insurer temp table: I rename the variable and leave the `CreateTempTable` call, the table path and the join text alone.

The main risk is missing a use. `UniqFundIDTbl` is declared near the top and assigned in the insurer branch. It is probably also used further down, for example to drop the temp table in cleanup, so I need to search the whole method and file for every occurrence. Any reference left behind will break the build, and the compiler will catch that. A new name that clashes with an existing local or field would be more subtle, so I will check that `insurerTmpTable` and `strCondition` are not already in use. The string literals must stay exactly as they are: " Where " versus " WHERE ", the `#` date delimiters and the parentheses.

No other file needs to change. These are locals, so no caller sees them, and nothing outside the method should refer to them.

A test should compare the generated SQL before and after the rename across the main combinations. Those are: only VMPro agencies selected, local agency codes with and without a date range, no agency filter with a date range, insurers selected with and without `blnShowLicIC`, and the licensed half with and without `ulipAgencyCode`. The strings should match character for character. In particular, the "1=0" case should still be overwritten when `agencyCodes` is set, and the second half should still start from an empty condition.